The snake prefabs built for the console host hard-code a movement speed. That likely fights with the game's own per-stage speed, which should step up each stage. The stage comment is also misleading: it says difficulty switches only at the 4th and 8th line. The model helper assigns meshes and materials through the per-instance accessors instead of the shared ones. The prefab builder's name also collides with the `Snake` component class. Generated assets should leave speed to the game, describe stages accurately and share their meshes and materials.

Right now the prefab builder is a static method called `Snake(int)`, which shadows the `Snake` component type. To reach the tag it has to write `global::Snake.Tag`. It also sets `SnakeSkinnedMeshMover.speed` to 1.5 on every snake prefab. The stage comment describes eight equal stages with difficulty switching at the 4th and 8th line. But the intent is that a run plays one stage of about a minute, speed steps up per stage, and only the formations get harder past those lines. A fixed 1.5 baked into the prefab probably hides or competes with that per-stage speed. I'll drop the assignment and let the game drive speed, though I still need to check that the mover or the controller really sets speed before the first frame.

I'll rename the builder to `SnakePrefab` so `Snake.Tag` reads plainly and the call in the snake-prefab loop matches. The other option is to keep the `global::` qualifier. That works, but it leaves a confusing name clash in a file that touches the `Snake` type directly. I'll also reword the comment in `Parameters()` to match what the stages actually do. The nine `stagesStartZCoordinate` entries at multiples of `StageLength` stay as they are.

In `Model`, assigning `.mesh` and `.material` asks for per-object instances. In Unity proper that would clone assets for every prefab part. I'll use `sharedMesh` and `sharedMaterial` so every part references the generated `Quads`/`Material` objects directly. This matters if other code compares or swaps materials, such as the theme UV changers, which still need a look. Tests should pin down a few things. A snake in a level should move at the stage's speed rather than 1.5. Prefab parts should carry the shared mesh and material. The snake prefab should still carry the `Snake.Tag` tag.